The tests for the criterion DTO check the minimum-side and maximum-side percentage properties in two near-identical tests, each against its own fixture. The duplication makes the suite harder to keep in sync. I want one test that proves reading and writing both percentages along the value range, against a single member.

Right now one test builds a member with Criterion(350, 600) and exercises only pctQueryMin. The other builds one with Criterion(100, 350) and exercises only pctQueryMax. Both follow the same script. The value at 350 reads as 50 percent. Setting the raw value to 104 reads as 0. Writing 0 percent gives back 104, and writing 30 percent gives back 250. The 600 and 100 arguments exist only to give the other bound a plausible value, so the two tests really check one mapping twice. I can merge them around Criterion(350, 350), so both bounds start at 50 percent, and then drive min and max through the same steps side by side.

The risk is ordering. At some steps min and max are equal, and at others min is written before max. At one point pctQueryMin moves to 30 while queryMax is still 104. If the DTO's setters clamp or reorder so that queryMin stays at or below queryMax, the merged test would fail or would need min and max written in a different order. I still need to look at how the DTO setters behave before relying on this order. The combined test should pin down the same expectations as before for both properties: 50 at 350, 0 at 104, and the round trip for 0 and 30 percent. Nothing outside this test file needs to change.